Two crashes need fixing in StarChef's entity handling. The code that sets the SkeletonAnimation scale on a newly created game object dereferences it even when it is null. The loop that filters tiled game entities by id also uses the wrong bound, so it skips the last entry and can go out of range. Both paths should run cleanly.

Right now, after building `scaleObj`, the code calls `go.GetRenderElementRef().mParGameObject.GetComponentInChildren<SkeletonAnimation>()` with no null check. The very next block already checks `if (go != null)`, which admits that `go` can be null. In that case we throw before the existing guard is reached. The smallest fix is to wrap the scale assignment in the same null check. I could merge it into the following block, but keeping it separate leaves the order of operations exactly as it is. The chain past `go` (render element, `mParGameObject`, the SkeletonAnimation component) could still be null. That probably needs a look, but it is outside this fix.

In the filtering loop, `index_02` is bounded by `gameEntities.Count - 1`, but it indexes `gameEntityIds`. If the two counts differ, this can read past the end of `gameEntityIds`. It also always skips the last id, and because the uint index is compared with the int bound as a long, an empty collection simply skips the loop. Bounding the loop by `gameEntityIds.Count` matches what is actually indexed. A test should check that every id in `gameEntityIds` is visited, including the last one, and that a null `go` does not throw.